Right now the warehouse module can only give back a flat list of documents for a date range and warehouse. Callers that need the positions must fetch them separately and merge the saved picking history themselves. That scatters the logic, and it risks document states that don't match what was already picked. We need one call that returns, for a date range and warehouse, the documents with their positions. The saved history should already be merged in, each document's state should be set, and the merged positions should be kept for later use.

At the moment `PobierzDokumenty` returns only the document table for the range and warehouse. `PobierzDokumentyDoPodjecia` returns a full DataSet through an out parameter, but it is tied to the pick-up settings. I want a plain range-based entry point that returns a DataSet. It calls `PobierzDokumenty`, gets positions from `_zrodlo.PobierzPozycje`, and loads saved history via `_historia.PobierzPozycjeDlaDokumentow`, passing the source keys extracted with `WyciagnijDaneZrodla.ZDokumentow`. Then it merges that history into the positions table with `ZarzadzaniePozycjami.Uzupelnij` and sets document states with `WyznaczStanDokumentu.DlaListy`. Finally it stores the extracted positions in `PozycjePobranychDokumentow`. Reusing these existing helpers keeps the merge rules in one place instead of copying them into callers.

The empty range is the edge case. There I skip the source and history calls entirely. I reset `PozycjePobranychDokumentow` to an empty list so stale positions from an earlier fetch don't leak through. I also still return a DataSet whose single table is named `TabMag.DOKUMENTY`, so callers can index by name without null checks. The out `dokumentyBezPozycji` is ignored for now; whether callers need it probably deserves a look. Tests should cover two things. First, an empty range gives an empty list plus a named documents table. Second, for a document with saved history, the returned positions carry the merged values and the document state reflects them.